When this material-and-alpha changer is triggered a second time, it skips the fade and swaps to the next material on its first frame. It also starts from whatever faded color the shared material was left in. Each activation should replay the full fade from the original starting color.

Today Update adds Time.deltaTime to currentTime and disables itself once currentTime reaches changeTime. Nothing ever sets currentTime back to zero, so it stays at or beyond changeTime after the first run. When OnActivatorEnter re-enables the component, the first Update sees that condition already true and swaps immediately. Update also writes the fading color into the shared currentMaterial, so after one run that material holds the faded color. The starting color is already saved in initCurrentColor, but today it is only used for OnDestroy.

The fix belongs in OnActivatorEnter, because activation is the point where a fade begins. There I set currentTime to 0 and write initCurrentColor back to currentMaterial.color before the renderers are given the current material again. The existing comments about the saved color and the missing reset need updating to match.

The multi-material variant has the same flaw and needs the same reset for each entry in its arrays. A test should activate the component twice and check that the second run starts at the initial color and swaps only after changeTime has passed.